The registry read for the "UseCustomizedProp" setting stores its result in a string named bValid, a name that suggests a boolean. It misleads anyone reading the settings code. Rename it so it reads as a string value, with no change in behaviour.

Right now the block calls GeneralUtils.ReadFromRegistry("Settings", "UseCustomizedProp", ref bValid). When the read succeeds it compares bValid to "YES", case-sensitively, and only then switches EllaVioGV._ExportedPropertyMode to Tabbed. The variable is a string that holds whatever the registry returns. The "b" prefix suggests a bool, which is misleading. The same cleanup is going on elsewhere: unclear names like h1, h4, list and errortype are being renamed, and unused locals are being dropped.

I will rename it to value and keep everything else exactly as it is. That means the initial empty string, the ref call, the case-sensitive Equals("YES") check, and the fact that _ExportedPropertyMode is not reset when the setting is missing or is anything other than "YES". Normalising case or adding a fallback would change behaviour, so both stay out of this cleanup. The rename only touches this local, so no other code needs changes. A check should confirm that "YES" still selects Tabbed, and that "yes" or an absent key leaves the mode unchanged.